When I search from the home page, the picking lists tab opens with my search in its search box and the lists filtered. If I then clear that search box, the lists stay filtered and the box stays open. Clearing the box, or typing a new query there, should update the lists. An empty box should hide the search and show all lists again, as a fresh tab does.

Right now `SetSearch` does all of the work itself. It lowercases the text into `ViewModel.Search`, switches `SearchBox.SearchBoxVisibility` to hidden or expanded depending on whether the text is empty, calls `ViewModel.Refresh()`, and navigates to `//main/pickinglists`. It never puts the text into `SearchBox.Query`, and nothing listens to the box. So whatever the user later types or clears in the search box never reaches the view model. The filter from the home page stays in place until another home search replaces it.

I want the search box to be the single source. In the constructor I subscribe to `SearchBox.PropertyChanged` for `Query` and route it into a new `ApplySearch`, which keeps the existing lowercase, visibility and refresh logic. `SetSearch` then only sets `SearchBox.Query` and navigates. Setting the query raises the change, so a home search and a typed edit take the same path. A null query still becomes an empty search. The test should do a home search on a tab, wait until the query is set and the search is visible, and check the "Search for" group. It should then clear `Query` and check that the tab's normal groups return and `SearchIsHidden` is true. The test helper that reads groups gets pulled out so the test can reuse it.